The installer hard-codes the product name, file names, registry key and description as string literals in many places, including the folder picker that appends "AgentDock" to a chosen folder. Renaming or rebranding means hunting down every copy, and missing one breaks things quietly. These values should come from one place.

When the user picks a folder in the browse dialog, the handler trims trailing backslashes and checks whether the last path component is already "AgentDock". If it is, the chosen path is used as is. If not, "AgentDock" is appended, so a picked AgentDock folder never becomes AgentDock\AgentDock. The same name also appears, typed out separately, in the default install path under LocalApplicationData\Programs, the uninstall registry key, the exe name, the file-list header and the DisplayName registry value. If these drift apart, the picker could append one folder name while the default path and the registered InstallLocation use another.

I'm routing the picker through the shared BuildInfo.AppName, the same value the default-dir code uses, so they can't disagree. The comparison stays OrdinalIgnoreCase and the TrimEnd behaviour is unchanged. A test should check that picking "X\AgentDock\" yields the same path and that picking "X" yields X combined with the app name.